When the analytics service fails to record a player's session-entry event, the exception escapes and breaks whatever triggered it. Analytics is non-essential, so this failure should be logged as an error and the surrounding flow should carry on normally.

In AnalyticsService, when the player is online, the code awaits PushPlayerEnterSession with the player's external id, the room title and DateTime.UtcNow. Nothing guards that call, so any exception it throws, such as a network or cloud failure, propagates out of the enclosing async method and into the caller. Telemetry is best-effort, so letting it take down the calling flow is the wrong trade-off. I plan to wrap just that one await in a try/catch on Exception and report the failure with Log.Write at LogLevel.Error, including the exception text so it stays diagnosable. That needs the Syvelio.Foundation.Observability using.

I'm keeping the catch narrow, around only the push, rather than wrapping the whole method, so that failures in the earlier steps still surface. Catching broadly is acceptable here because the operation is fire-and-report. A test should make the push throw, then assert that the method completes without throwing and that an error-level log entry mentioning EnterSession is written.